In LoadBinaryResource, the variable that holds the executing assembly is called `resources`, which reads as though it were a resource collection. Related code has similar misleading names. Local names should say what they hold, so the resource-loading helpers are easier to read and maintain.

LoadBinaryResource takes the executing assembly and stores it in a local named `resources`. It then uses that local twice: once to get the manifest resource names and pick the single one ending in resName, and once to open that resource's stream. The stream is read into a byte array sized to its length. The name `resources` misleads, because the value is an Assembly and not a set of resources. The call `resources.GetManifestResourceNames()` reads as though the names come from a resource list. I will rename the local to `assembly`.

This is a rename only. Behaviour stays the same: Single still throws unless exactly one name ends with resName, and the read logic is untouched. I'm doing the same kind of cleanup nearby. `tempDir` actually holds a temp file path, and the pattern/match locals in the group update loop get clearer names. No test change is needed beyond checking that resource loading still returns the same bytes.